The test form has a few cryptic local names that make it harder to read than it should be. The connection string builder is called `x`, and the result of each database update check is stored in `b` in several handlers. The per-thread index copy in the update loop also goes through a needless string round-trip conversion, even though the loop counter is already an int. I'd like these locals renamed to follow the form's `x`-prefixed descriptive convention and the redundant conversion dropped. Nothing the tool does should change; this is purely a readability cleanup.

The form builds connection strings by parsing `txtConexao.Text` into a `SqlConnectionStringBuilder` held in a local named `x`. It then sets `InitialCatalog` to `Database` and returns the string, with a catch for invalid input. Several handlers assemble an XML config string, pass it to `xConfig.Registro_VerificarDatabase`, and keep the boolean result in `b`. Only one place actually reads that result: the threaded update path, which logs "Sucesso" or "Erro" through `TorleRix.Util.Log.SalvarLogDia`. The other handlers call `Log()` and set `lblStatus.Text` from `xConfig.RetTexto` without touching the local. Everywhere else in the form, locals are named with an `x` prefix and a descriptive word, such as `xXmlConfigAtualizar`, `xConfig`, `xIndex` and `xDeletarVersoes`. The single-letter names stand out against that.

I'll rename `x` to `xConnectionString` and `b` to `xAtualizado` in each handler. The new names describe what the values are and fit the prefix convention. I could drop the `b` assignment in the handlers that never read it, but keeping the variable keeps the four call sites uniform. It also leaves the result at hand if someone later wants to show success or failure in `lblStatus`. Each rename is confined to its own method scope, so there is no collision. The only place `b` is referenced is in the same block as its declaration, inside the log message, and that reference changes along with it.

The loop that starts one thread per database copies the counter into `xI` before the lambda captures it. The existing comment explains why: a closure over `i` would share one changing variable across threads. That copy has to stay. The oddity is how it is made: `Converte.ToInt(i.ToString())` turns an int into a string and back. Assigning `i` directly gives the same fresh per-iteration local, so capture behaviour is unchanged and the comment stays accurate. For any value an int counter can hold the result should be identical, assuming `Converte.ToInt` round-trips plain integer text. I'm inferring that from its name and how it's used rather than having checked it. It might still be worth a quick look at whether `Converte` is used anywhere else in the form, though the using directive is harmless either way.

The catch around the connection string builder is untouched, so malformed input still falls through to the existing handling. The log format string, including the timestamp pattern and the "Atualização Finalizada" text, keeps exactly its current wording. Only the variable feeding the ternary changes name.

Nothing outside this form should need to change, since these are all locals. A test, or a manual check, should confirm three things. First, the connection string returned for a given `txtConexao` value and `Database` is the same as before. Second, the parallel update still hands each thread a distinct index, which shows up as separate `"_" + xIndex` log files with no duplicated or skipped index. Third, each log line still says "Sucesso" or "Erro" according to what `Registro_VerificarDatabase` returned.